The level manager is a skeleton. Almost every method, including loading a level, per-frame updating, enabling on add and disable on remove, layer lookup, and the action layer property, throws NotImplementedException. A game therefore cannot load a level. That means no layers are built or shown, the camera is not placed at the level's start position, and actors have no layer to live on. Loading a level from its metadata should build one layer per described plane, show them, report progress, mark the action layer, position the camera and signal completion. Each update should keep the layers in step with the camera.

Today LevelManager holds only a context and an enable flag. LoadLevel, Update, OnAdd, OnRemove, DestroyAllLayer, GetAllLayers, GetLayer, Move and actionLayer all throw. Anything that calls game.LoadLevel or reads game.actionLayer fails straight away, and so does every actor that needs a layer to attach its animation to. LevelLayer now has a constructor taking the context and a MetaLayer, exposes its container, and has a Move(camX, camY, camera). The manager only has to own an array of these layers and drive them.

I'll keep an array of layers, initialised empty so that Update, Move and DestroyAllLayer are harmless before any load, plus a field for the action layer. LoadLevel first tears down whatever was loaded before. It then creates one LevelLayer per entry of metaLevel.layers and adds each container to the game's visual container in order, so draw order follows the metadata. It takes the action layer from the layer's bActionLayer flag and reports the fraction (i + 1) / count through onProgress. After that it calls camera.Goto with camPos and camZ and fires onLoaded. Both callbacks may be null. DestroyAllLayer detaches each container only if it still has a parent, then resets the array and the action layer. OnAdd and OnRemove just toggle _isEnable.

Actors place themselves using a MetaLayer, not an index. So I'm adding GetLayerByMeta, which matches by reference and falls back to the action layer when nothing matches. That fallback probably suits actors whose meta carries an unknown or null layer better than throwing. Update and Move both delegate to each layer's Move. Update reads the camera's X and Y, while Move takes explicit coordinates. GetLayer is a plain index with no bounds guard, and I'm leaving that as is.

A test should load the UI level from LevelXML and check four layers, with layer 3 as the action layer. It should check that the camera bounds match the level, that a hero created on the action layer's meta ends up in that layer's hero container, and that one update moves both the actor and the easing camera. Other classes also need to change alongside this one, and Game in particular probably needs to forward LoadLevel and actionLayer here, which I still need to check.